The scene-building code repeats the same setup in several places. Three scenes (the challenge levels, the mode scenes' bounds and the teaching scene) each build their own pair of side walls that turn the hero. There are also two private helpers, both called Hazard, for making deadly objects. They share a name but read their two float arguments differently: in one they are a position, in the other a collider size. I want this setup to live in one shared place, so every scene builds walls and hazards the same way and a change to one shows up everywhere.

Right now ChallengeLevels has a private Hazard(name, parent, x, y). It makes an object through SceneKit.Obj at that position, tags it "touch_die" and adds a tk2dSprite. Its callers (EyedBody, Enemy3, Enemy6, Enemy8, Mover, Rotator) add their own colliders afterwards. ModeScenes has a private Hazard(name, parent, width, height) that does the same thing at the parent's origin and also attaches a trigger Box of that width and height. The only caller of that one is the spider's Foot. Both take two floats after the parent, but the meanings differ. That is the most confusing part of the duplication, and it is easy to get wrong when someone copies code between the two files.

The wall loops are nearly identical in the three scenes. Each loops over -x and x, creates an object named "Wall" at y 0, tags it "touch_turn" and gives it a trigger Box 0.4 wide. ChallengeLevels uses 5.6 and height 8. ModeScenes.Bounds uses its wallX parameter and height 8. TeachScene uses 5.6 and height 20. So the half-width and the height vary, and the 0.4 thickness, name, tag and y stay fixed. A shared SceneKit helper that takes the parent, the half-width and the height covers all three calls without changing them.

For the hazard, I'll keep the position-based form from ChallengeLevels as the shared one in SceneKit. It has six callers, and it leaves collider choice to them, which they need: EyedBody uses a capsule, Enemy8 a sphere, and others a Box of different sizes. The size-based form only suits a single call. Foot becomes SceneKit.Hazard at 0, 0 followed by an explicit SceneKit.Box(0.3, 1, trigger). I have to be careful here. A mechanical rename would silently turn 0.3, 1 into a position and drop the collider, so that is the edge case that matters most. The order of steps for Foot stays the same: create, tag, sprite, then box. One thing still needs a look: whether SceneKit.Obj(name, parent) and Obj(name, parent, 0, 0) place the object identically. The old ModeScenes helper used the two-argument form, and I expect they match.

ChallengeLevels keeps its ceiling thorns inline, and ModeScenes.Bounds keeps its thorns loop. Those are separate from the walls and vary per scene (ModeScenes uses -3.4 and a top parameter, ChallengeLevels a single 12-wide ceiling at 3.4). Folding them into a helper now would mean guessing at a shape for little gain.

The files that change are SceneKit (gaining both helpers with short doc comments), ChallengeLevels (its private Hazard goes, callers point to SceneKit.Hazard, and the wall loop becomes one call), ModeScenes (its private Hazard goes, the Foot call is rewritten, and Bounds uses the wall helper) and TeachScene (wall loop replaced). After removing both private helpers, nothing should still resolve to a local Hazard.

A test should build each scene and check a few things. It should find exactly two "Wall" objects at the expected ±x with tag "touch_turn" and a trigger BoxCollider 0.4 by the given height: 8 for challenge and mode scenes, 20 for the teach scene. Each hazard should carry "touch_die", a tk2dSprite and its old local position. The spider's Foot in particular should sit at the leg's origin with a 0.3 by 1 trigger box, so the argument swap can't slip through.